In UpgradeShopManager's auto-upgrade loop, the index used to choose which item to level up is named `random`, but nothing about it is random. It is computed deterministically from the loop counter. The name misleads readers about how upgrades are chosen, so it should describe what the value really is.

The loop computes `i % upgradableItems.Count` and uses it to pick an entry from `upgradableItems`. If the entry is a SlotSymbol or a PowerUp, it calls LevelUp, and it removes the entry once its CurrentLevel equals its MaxLevel. The comment above says the intent is to upgrade the same items until they are maxed out, starting with the ones acquired first. That is a round-robin over the list, not random selection, yet the variable is called `random`. Someone reading quickly could assume the shop distributes upgrades randomly, or could be tempted to "fix" it by introducing a Random call.

I am renaming it to `itemIndex` in every place it is used: the declaration, both type checks, and both RemoveAt calls. This is purely a rename, so the modulo computation, the removal logic and the iteration order all stay the same and no behaviour test needs to change. I'll search the project for any other place that describes this selection as random, because such a description would be just as misleading.